The network-credentials delete command no longer builds against the current command base. It still calls `SetDependsOnOperation` on the default option list and overrides `GetCommandName` as a property. The base API has moved on, and the command has to compile again and keep showing its custom help text.

Right now `DeleteNetworkCredentialsCommand` marks its default option list as not required by calling `SetDependsOnOperation(false)`, and it supplies its help text through a `GetCommandName` property getter. Across the commands being updated together, the base now probably exposes `GetCommandName` as an overridable method rather than a property. The sibling delete-backup-plan and license commands call `SetRequiredList(false)` for this same purpose. So this file fails to compile on both points. The meaning I want to keep is the same as before: the option list is optional, and the help text is `Resources.strDeleteNetworkCredentialsCommandHelp`.

I'll follow the convention the sibling commands use rather than add shims in the base, because those shims would keep the old names alive. That means switching to `SetRequiredList(false)` and turning the getter into a `GetCommandName()` override that returns the same resource string. The by-name-and-login option setup and the call to `base.InitializeCommand()` stay as they are. A test should check two things: the command still accepts invocation without the default option list, and the help output still equals that resource string.